The league ranking test builds the ranking view by itself, with a ranking answer forced into the fake server's private state through reflection. It never checks what a player sees on the casino floor. The floor has three rankings, and none of them is checked end to end. The first is the league or division ranking, whose place must match the division status. The second is the grand prix, which should list each game with the player's standing. The third is the live ranking panel on a table whose event is running. These should be checked through the floor itself, the way a player reaches them.

Today's test starts by parsing a user called Tester with id 9301. It reaches into GameServer's private m_state field by reflection and plants an answer for /ajax/ranking/leaguelist with three players and their borders. It then loads the LeagueRanking sprite bundle and creates a LeagueRankingView under a bare GameObject. It runs until the grid holds five rows and checks the order "Ace", border, "Tester", border, "Last". It also checks that the ranking callback reported 2. This proves the list builder works, but only on data the test invents. It does not prove that the floor asks for the ranking, that the division status agrees with the list, or that the view opens and closes from its button.

I want the rankings checked the way the other floor tests in this collection check the shops, the token exchange and the schedule. Each test enters with CasinoEntryTests.IntoCasino, taps RewardUnlock, waits, and then drives taps and reads "look" output. The fake server then supplies its own data for the new user. This drops the reflection into m_state and the hand-made user, and the tests stop depending on the server's internal layout. It also means most of the old usings go away, and the file only needs Regex and Xunit.

For the division ranking, the test takes the place from the UserDivisionStatusView "League ranking header rank" label, using a pattern that accepts only a number starting with 1 to 9. An empty or zero rank then fails instead of passing by accident. After tapping DivisionRanking, the list must contain "Newcomer" with that same place followed by 位. That ties the status view to the list, which is the agreement the old callback check only approximated. The test then taps the view's OK and checks that LeagueRankingView has gone.

The grand prix is where I expect a real gap. CasinoGrandPrixView builds its rows from ServerDataManager's winRankingState.gameStateList. As far as I can tell, OnlineCasinoController's lobby setup asks for the division and league top rankings but never requests the win ranking state, so the list is probably empty when opened from the floor. I'll call RequestWinRankingGetState with the Lobby timing right after GetLeagueTopRanking. Each row item is also initialized with a null parent after instantiation. Passing m_itemsParent's transform there probably keeps the rows under the grid that Reposition lays out, though I should confirm what Initialize does with its argument. The test taps WinRanking and expects the first game's row, "ONLINE_GAME_TYPE_1(ONLINE_GAME_ROOMLEVEL_1)" "現在" "0" "Casino gp out of ranking". That pins down a new user with no points. TopClose must then remove the view.

For the live ranking, baccarat's all-day event should be on. Tapping BtnMachineBakara must report the OnlineBaccarat controller. The test then runs until that controller is ready, within 1800 steps, and taps Cancel. The fake server must have logged GET /ajax/ranking/live. The LiveRankingPanelView row must show "Newcomer" with the "Win ranking point unit" text and the user's chips formatted by Util.FormatNumber. That ties the panel's points to the live chip count rather than to a fixed number.

Edge cases are mostly about timing. The waits after RewardUnlock and after each tap have to be long enough for the lobby requests, including the new win ranking one, to answer before "look" runs. Although all three tests share the GameStart collection, each one enters the casino afresh, so none of them relies on another's state. The fake server's data for the new user, and the baccarat event being on at test time, both still need a check.